The V10Preview1 tax-category data class, like the other V10Preview1 implementation files, should build against the V10Preview1 API assembly even when another assembly with the same IxteMex.Api namespaces is also referenced. Otherwise names resolve ambiguously or to the wrong contract.

Right now this file imports IxteMex.Api.Data, IxteMex.Api.Data.Common and IxteMex.Api.Data.Taxes with plain usings. Once the project references two assemblies that both define those namespaces, the compiler cannot tell which ITaxCategory or common types are meant. I'll bind the V10Preview1 contract through an extern alias, IxteMexApiV10Preview1, the same way the notification and operation service files do it. The alternative is fully qualifying every type name. That is noisier, and it would leave this file inconsistent with its neighbours.

I'm keeping the global IxteMex.Api.Data using, because something here probably still comes from the unaliased assembly. I'm adding the aliased Data, Common and Taxes usings at the top. Inside the namespace I'm adding a using for the aliased IxteMex.Api, so bare IxteMex.Api names resolve to V10Preview1. The project reference also needs that alias set; I still need to check that. The build should show no ambiguity errors, and serialization should keep VatPercent exact.